In the hearing detail save path, the hearing detail fetched from the component list sits in a local variable named `summary1`. The name says nothing about what it holds and makes the update-then-advance-case logic harder to follow. It should get a descriptive name that matches what it is. Behaviour must stay exactly the same.

After `ValidatePageControls()` passes, the save routine casts `CompList.GetByID(m_HEARINGDETAIL_ID)` to `IHearingDetail` and stores it in `summary1`. It calls `UpdateHearingDetail()` on it. If `CaseHearing.Case` is not loaded yet, it loads it. If the result is still successful, it calls `ProcessNextState()`. The name `summary1` is unclear and misleads anyone reading the state-transition code. The same cleanup is probably going on in the sibling applets, where names like `IsSearchFromCaseType`, `ctrlName` and `Enable` are being matched to what they really carry. I will rename it to `hearingDetail`, which matches its type, and change every use within the method.

This is a rename only. The null handling stays as it is, and so does the order: the case is loaded before `ProcessNextState` so its status can move after the hearing changes. The result accumulation with `r +=` and the later save rule are also left alone. No test should see any difference. A save test that updates a hearing and checks the case state moved should still pass as before.